Several gameplay scripts are hard to read. Local variables carry names like `bieuCamDong`, `gameobject4`, `animationSpine2`, `temp` and `calc`, a `Monsters` reference is called `itemController`, and the background-fitting code repeats calculations and carries redundant casts. Tidy these up with names that say what the pooled effect or value is, without changing any behaviour, so the code is easier to follow and maintain.

In `BackGround`, the water-splash handler pulls pool index 4 into a variable named `bieuCamDong`, which says nothing about it being a splash. I'll call it `splash`. `DisplayCanvasTextAdd` casts the result of `Instantiate(canvasTextAdd, pointAdd)` with `as GameObject`. If `canvasTextAdd` is typed as a GameObject, as it probably is, the generic overload already returns a GameObject and the cast does nothing. I still need to check that field's declared type. The scaling method computes `ySize`, then returns the same expression written out again. It also copies `sizeBgY` into a throwaway `xSize`. Returning `ySize` and using `sizeBgY` directly gives the same values with less noise.

The same cleanup applies to the callers that share these patterns. In ItemController, the generic pool names become `smoke` and `breakEffect`. In the explosion handlers of Boomb and Monster1, the pooled index-9 object becomes `explosion`, `temp` becomes `offset`, and `calc` becomes `wearoff`. The `Monsters` local that was misleadingly called `itemController` becomes `monster`. These are renames only, so any test should just confirm unchanged outcomes: the same background scale and return value for both aspect branches, and the same force passed to `CollisionBoom`.